The legacy permission entries in the PermissionType enum, such as AddNode, CopyPeriod, ViewTemplate, RootAdmin and Worksheet_View, each have their own numeric value and their own Persian labels, separate from the granular API permissions that cover the same actions. So a role needs both the action-level permission and its legacy twin to use one feature. The admin list also shows what looks like the same right twice. I want each legacy name to mean the same as the granular permission it stands for. Granting the granular permission alone should then be enough.

Right now the tail of PermissionType, after PutSystemSettings = 2400, is a block of legacy names numbered from 2401 up to 2477. Most of them carry their own Description group and ResourceEnumField FaName. A few already point at granular members, for example AnnexManagement = BalanceReportConnectionManage and ViewApiConnection = DynamicTableConnectionList. That shows the direction the enum was already taking. The rest are separate values. So an endpoint guarded by, say, CreateSubPeriod needs a grant that has nothing to do with PeriodPost, even though both describe creating a period. The tests show the cost: sign-ins list pairs like TreePutTreeSetting plus HierarchyMapping, or BalanceReportFilterBy plus Worksheet_View.

I'll follow the pattern the enum already uses. Each legacy name that duplicates an API action becomes an alias of that action's member and loses its own attributes. Keeping distinct values and adding a mapping table in the authorization check was the other option. But that would spread the equivalence across code. An enum alias makes it hold by definition, so any check that compares values treats the two names as one. I'm keeping the entries that have no granular counterpart as they are, with their own numbers and labels. That covers ByProductView, ChequeView, CompanyViewChart, EquityModify, InsertOrderDetailsByProject, PriceCreate, ProjectCreate, SalePrice and ThirdPartyDetail.

Picking each target is a judgement call, so I'm matching on the action the old label describes. AddNode goes to NodePost, and both EditNode and ChangeStructure go to NodePut. CopyPeriod, CreateRootPeriod and CreateSubPeriod all go to PeriodPost. View-style names such as ViewPeriodHistory, ViewPeriodSummary, SetCompanyPriod and GetTrees go to the matching FilterBy members. RootAdmin and GetClientGlobalIP go to PutSystemSettings. Some mappings are looser and deserve a second look later. Consolidate maps to DynamicTableFilterBy and EditDataTable maps to BalanceSheetFilterBy. ShowUsageLogCapacity maps to ActionLogDelete, and UpdatePeriodDangerZone maps to PeriodPutComparatives. Those are the pairs where a grant may change most.

Aliasing has compile-time and runtime side effects I need to check. Any switch with separate cases for a legacy name and its target becomes a duplicate-case error. Any dictionary or set built over the enum that inserts both names will hit a duplicate key. Enum.GetName and ToString on an aliased value may now return either name. Any code that lists permissions by reflecting over fields and reading Description or ResourceEnumField should skip the aliases now that they have no attributes. Code that uses Enum.GetValues will still see repeated values, so the permission listing probably needs a look.

Stored grants matter too. The numbers 2401 through 2477 that no longer exist, apart from the ones kept above, may still sit in user or role permission rows. Those rows would stop matching anything. They probably need a data migration that rewrites them to the target values, so nobody silently loses access. Client code or seed data that uses the old literal numbers also needs a check.

For the tests, each sign-in should use the canonical granular name instead of the legacy one. Where a test listed both, it should list just the granular one. Examples are PeriodPost plus PeriodFilterBy replacing the three period names, TreePutTreeSetting alone for the tree-setting endpoint, and BalanceReportFilterBy alone for the worksheet. The point to pin down is that a user holding only the granular permission reaches endpoints still decorated with the legacy name. For example, the adjustment item info endpoint should work with AdjustmentDocumentItemFilterBy alone.